In the game's main play code, two names say the wrong thing. The private method that checks whether the ball has struck any line, so it can bounce, is named as if it added a ball. The drawing code also uses a local vector with an unclear name for the fixed board offset that is added to nearly every on-screen position. Anyone reading the update or draw logic is misled or has to work out what these are. Rename both so they state their purpose, and keep gameplay and rendering exactly as they are.

In the update path, the `else if (TryAddBall())` branch reverses `BVX` and `BVY`, so the ball bounces. The method's summary comment says it bounces the ball when it hits any line, and it returns a bool that starts as false. Nothing in it adds a ball. The name suggests spawning or queueing, which sends a reader the wrong way. The method also holds the check that returns the chain once the launcher and ball are more than `CHAIN_LEN` apart. A comment there names the function and admits that check does not really belong in it.

In the draw method, `bai` is a local `Vector2(50, 50)`. It is added to the positions of the door and pedestal sprites, the rail endpoints, the hole, the treasure-box door and the defy image. It is also added to the chain start and end points, the launcher and ball sprites, the enemies, their wigs and placards, the chain anchor `stt`, and the floating score text. So it is the offset of the play board from the screen origin. The name `bai` does not say that, and it sits next to `ofs`, `dOfs`, `ballcent` and `pedCent`, which makes the arithmetic hard to follow.

I'll rename the method to `TryHitBall` and the local to `boardOfs`. I'll update every use and also fix the comment that spells out the method name, so it doesn't go stale. I considered two bigger changes. One is lifting the 50,50 offset into a class-level constant or field, since it is really a layout property. The other is moving the chain-distance check out of the hit test, as the comment hints. Both change structure or the order of evaluation, and this task is only about readable names. So I'm keeping the scope to pure renames and leaving both ideas for later.

A rename has to avoid colliding with existing names. I need to confirm there is no field or other member called `boardOfs` that the new local would shadow inside the draw method. I also need to confirm nothing else is already named `TryHitBall`. The method is private, so its callers should be limited to this class. If the class is declared partial, the other parts still need a search for `TryAddBall`. String-based references, such as reflection or logs, are unlikely but worth a quick grep. `bai` is local, so its uses end at the draw method's scope. I must catch every occurrence, including the ones inside long expressions like `e.vec + bai + ballcent - pedCent + ofs` and the wig positions that subtract `(wigOt + bWig.pos0)`. The operator order in those expressions must stay the same, so the math is identical.

Nothing else in the project should need to change. Apart from the one comment, the methods keep their signatures and bodies, and the offset keeps the value 50,50.

For verification, the build succeeding covers most of the risk, because a missed occurrence of either old name becomes a compile error. Behaviour should match what it was before. The ball should still reverse on hitting a line, and the chain should still return past `CHAIN_LEN`. The board, rails, hole, door, enemies, wigs, placards, chain and scores should render at the same pixel positions in both the setup mode and the play mode. A side-by-side check of a stage in `EP_GAME_SETS` and `EP_GAME_PLAY`, or a screenshot comparison if one exists, would pin that down.